Currency labels stop updating once their menu has been hidden and shown again. After switching menus, granting or spending coins leaves the shop and currency-bar labels showing stale balances. Every enabled label should always follow the current balance, however often its panel is toggled.

Today CurrencyLabel subscribes Refresh to CurrencyManager.Instance.onCurrencyUpdated only in Start, but unsubscribes in OnDisable. Start runs once per component. So the first time a menu panel is deactivated, the label loses its handler. Re-enabling it runs OnEnable, which fills in the text once, but nothing re-subscribes. Later grants and spends never reach it. Start also calls OnEnable by hand, so on first activation that body runs twice.

I'll move the subscription into OnEnable so it pairs with the unsubscribe in OnDisable, and drop Start entirely. That keeps exactly one handler per enabled period and removes the duplicate OnEnable call. Subscribing in OnEnable does not use CurrencyManager.Instance any earlier than before, because OnEnable already fills in the text from it before Start, so no new check that the manager exists is needed.

A test should toggle menus with labels on them, then grant and consume currency. It should assert that both the bar labels and the store labels show the new balance. It should also check that a spend the server rejects leaves the labels unchanged.